This utility class no longer builds against the current Proc interface. It still refers to enum members and a parameter modifier that the interface beans apparently no longer expose: a KVS driver type, the TypeDate, TypeDefaultValue, TypeNumber and TypeCurrency column types, a TYPE_TOKEN field type, and an out parameter on GetReleaseSettingInfoFromDriver. Until these references line up with what DocumentTypeBean and SPSColType actually declare, the capture UI cannot compile. The goal is for the class to build again while keeping its behaviour: the "000" driver-setting handling, the release-settings refresh, the filter for fields that need validation, and the default field type.

Right now the class uses names from an older shape of the interface. The driver-setting code compares GetDriverType() against DocumentTypeBean.DRIVER_TYPE.KVS before it maps a "000" profile to the fixed current-setting name. The release-info refresh passes m_UsingdocumentProfileInfo to GetReleaseSettingInfoFromDriver with out. The validation filter matches SPSColumnInfo.ColumnType against TypeDate, TypeDefaultValue, TypeNumber and TypeCurrency. GetDefaultFieldType returns FIELD_TYPE.TYPE_TOKEN. The view models that change alongside this class are moving to the same vocabulary: FIELD_TYPE.OCR, BARCODE, JSONPARSING, MANUAL_ENTRY and DATABASE_LOOKUP, plus SEPARATOR_TYPE.DOC_SEPARATOR. So the interface has probably settled on uppercase member names, and I am matching them here rather than adding aliases to the enums, which would only keep two vocabularies alive.

Each mapping has to be chosen for meaning, not just to make the compiler happy. The date, number and currency column types map cleanly to DATETIME, NUMBER and CURRENCY. TypeDefaultValue has no obvious match. BOOL is my best guess at a member in that slot, but I still need to check SPSColType and confirm it means the same thing, or the validation list will quietly gain or lose fields. TYPE_TOKEN becomes OCR, which fits a zonal field being the default.

The driver check needs the most care. I am comparing against DRIVER_TYPE.TWAIN, but the comment above it still says the rule is "for a KVS driver". I need to look at the DRIVER_TYPE enum and at how GetDriverType() is filled before I trust that TWAIN is the right member. If it is, the comment should be corrected so it no longer names KVS. Switching the call from out to ref also changes its contract. The caller's m_UsingdocumentProfileInfo now goes in as an input, and the driver's copy may replace it. The nearby comment should say ref. I should also check that the method does not rely on the argument being unassigned.

Other callers of these enums and of GetReleaseSettingInfoFromDriver need the same updates. A test should check three things. First, a "000" selection under the chosen driver type sends the fixed current-setting name, and any other name passes through unchanged. Second, a null result from the release-info call leaves the change flag alone, and only an explicit false marks the settings as changed. Third, the validation filter picks up fields of each of the four column types, plus those with the length, numeric-value or character-mask flags set.